Every menu test class carries its own copies of the same helpers: reading the alert messages out of a response, opening a database connection for a row count, ticking an auto-postback checkbox, and confirming arrival at a Japanese-named page. The delete-menu test even borrows the arrival check from the annual-menu test, which is dropping it. Those copies have already drifted apart, for example in how multiple alerts are joined. The delete-menu test should use the shared web-session helpers instead. Its assertions about messages, checkbox state and deleted rows must stay exactly as they are.

Today DeleteMenuTest opens its menu by posting 削除 from the signed-in page. It then calls AnnualMenuTest.Arrive, a Friend Shared routine that asserts status 200 and that the unescaped URL ends with the page name. It has a private Alerts that regex-matches alert('…') and joins the results with "|". Its Count opens an OdbcDatabase with the parameterless Connect, runs ExecuteSql3 and disconnects in a Finally. The year-range test ticks CHK_11 by hand-building a postback with CHK_11=on and __EVENTTARGET=CHK_11.

The immediate need is that AnnualMenuTest is losing its Arrive, along with its own Alerts, Opened and SelectMode, in favour of helpers on WebSession. Once that happens, this class no longer compiles unless it moves as well. The deeper reason is the drift: CalculationMenuTest joins alerts with " / " while this class and AnnualMenuTest join with "|". CalculationMenuTest's arrival check also re-decodes a Latin-1-read Location as UTF-8 and retries on non-200, while AnnualMenuTest's does neither. One shared version per behaviour is the point.

So I route everything through WebSession. OpenMenu calls web.Arrive("削除MENU.aspx"). The three alert assertions use WebSession.Alerts. Count becomes CInt(WebSession.Scalar(sql)). The checkbox postback becomes web.SetCheckBox("CHK_11", True). I could instead have kept local wrappers or pointed at another test class's helper. But borrowing across test classes is exactly what just broke, and local copies keep the drift alive. Putting them on WebSession also matches how CalculationMenuTest's Scalar now delegates.

For edge cases, each alert assertion here expects a single message containing a literal \n. The join separator therefore does not affect these results, though I should check that the shared Alerts keeps the captured text as-is. Count runs count(*) queries, so a null scalar should not occur, and CInt of the returned object is enough without CalculationMenuTest's DBNull guard. I need to look at which database the shared Scalar connects to. The old Count used the default Connect, while CalculationMenuTest named kokuho explicitly, so I must confirm both reach the same data. I also need to confirm that SetCheckBox sends the same on value and event target, so the page still renders the SYY/EYY defaults. The shared Arrive may be stricter or more lenient than the old one, and that is worth a look too. Once the local Alerts is gone, the Regex import may be unused unless Checked still needs it.

No new test is needed. The existing facts already pin the behaviour: CHK_11 checked with both year fields preset to 年度; the completion alert; zero rows for the current and previous month in every 月報 table; the two condition-error alerts; and the reversed range leaving TFPDDATA two months back at one row. If these pass unchanged through the shared helpers, the refactor holds.